In the per-frame tile animation, each of the four direction branches keeps a local counter called `time`. It does not measure time. It counts which of the three free slots around the player cube the next tile with status 3 should fill. The name reads like the interpolation progress `t` or like Unity's time values, which makes this long, repetitive code harder to follow and easy to misedit. I want the counter named for what it holds in all four branches. Gameplay must stay exactly the same: the same tiles go to the same slots, in the same order.

Today each branch for `Naprav` 1 through 4 declares a local `int time = 1` and then loops over the eight `FonsCube` entries. Tiles whose `FonsCubeStatus` is 3 are handed out in order. The first one lerps up from y −15 to y −1 into the first slot, then the counter goes up by one. The second and third tiles go to the other two slots the same way. The slot order depends on the direction. For 1 it is right, up, down. For 2 it is left, up, down. For 3 it is up, right, left. For 4 it is down, right, left. Alongside each slot, the `RigthB`, `UpB`, `DownB` and `LeftB` flags guard a one-time reset of the tile, such as setting `localScale` to `Vector3.one`. The comment at the top of the first branch already says what the counter really is: an index into the three free slots. It is reset every frame so the assignment stays stable for the whole move.

The only problem is the name. Every block the counter selects also passes `t` into `Vector3.Lerp`, so a reader meets `time` and `t` side by side and naturally assumes they are related. It is also the word Unity code uses for clock values. Someone changing this later could easily think `time` advances with the animation, or try to "fix" it by tying it to the lerp. Naming it `slot` makes each `if (slot == 1)` / `else if (slot == 2)` / `else if (slot == 3)` ladder read as the slot assignment it is. The existing comment then supports the code instead of correcting it.

I am keeping this to a rename. The four branches are nearly identical and could be folded into one loop over a per-direction table of offsets and flags. That would be a much bigger change, and it would risk changing which flag goes with which offset, where the exact pairing matters. A rename makes no change to control flow, values or ordering, so it can be reviewed on its own. Any structural cleanup can come later on top of clearer names.

The rename has to be complete and local to each branch. Each branch declares its own counter inside its `if`/`else if` block, so the four declarations do not clash with each other. Within each branch I change the declaration, the three comparisons and the three increments, and miss none of them. If one `time++` were left behind, it would either fail to compile or, worse, bind to some other `time` in scope. Before I finish I still need to check whether the class has a field or property named `slot`. If it does, the new local would shadow it inside these blocks, which C# allows but which would be confusing. I also want to confirm nothing else in the method depended on the old local name.

Nothing outside these blocks should need to change. The counter never leaves the method, and the serialized fields and flags keep their names. Inspector data and other scripts are therefore unaffected, though it is worth a quick search to confirm that no other code mentions the old name here.

A test, or a manual play check, should pin down that behaviour is identical. For each of the four directions, the first, second and third status-3 tiles in index order must end up at the same offsets around `PlayerCube` as before. The matching direction flag must be set on first arrival, the scale reset must happen once, and the slot order per direction must stay as listed above. Having fewer than three status-3 tiles should still leave the later slots unfilled, and any status-3 tiles beyond the third should be ignored.